The send-troops form tests only check a sector holding a single troop type, so nothing confirms that hounds and wolves are listed and sent correctly next to troopers. I want the bunker-send test to put three hounds and two wolves beside the 25 troopers. It should check that all three appear, in order, in the one troops group with their counts, and that the SendUnit request carries all three counts. The other tests should keep a troopers-only baseline. Unit-shop tests that assume the infantry tab holds exactly one entry must stop failing when more infantry types exist.

The bunker-send test reads the one cell of the single troops group and asserts two things: its type is `InfantryUnit1` and its count is 25. The body check expects `"t":{"1":25}` and nothing else. That leaves the multi-type path untested: several cells in one group, their order, and how the counts are serialized together. Hounds (type 9200) and wolves (type 9201) are the obvious candidates. They should appear in the same group as the troopers, and the test should prove it.

The constructor sets up a shared baseline for every test in the class. I want that baseline to stay troopers-only, so I remove 9200 and 9201 from `CountByType` next to the existing setup that sets troopers to 25 and clears units. The user data probably can carry those types, and without this the other tests would see extra cells they never expect. The send test then adds three hounds and two wolves in its own `EditUser` call. I prefer per-test seeding over changing the shared baseline, because it keeps each test's inputs readable where they are asserted. I compare the cells as one sequence of "typexcount" strings, which pins the membership, the order and the counts in a single assertion. Picking out cells one by one would not catch a misordering. The request check becomes `{"1":25,"9200":3,"9201":2}`, which also pins the key order in the serialized body.

Separately, the unit-shop tests call `shop.Infantry.Collection.Single()` on the Cybernetic tab. With more infantry types about, that tab probably lists more than one entry, and `Single()` would throw. I switch to `First()` both here and in the unit-shop test that checks the trooper's name and count. That test still asserts the type is `InfantryUnit1`, so the trooper is still confirmed to be the first entry and the ordering assumption stays explicit rather than hidden.

For edge cases, the attack filter should stay at 0 with the extra types present, and I keep that assertion. Both the list order and the body order depend on how the form and the serializer walk the troop types. If either one sorts differently, the test should fail loudly, because that order is exactly what I want to pin down. The trailing part of the test, where the server keeps no unit from the call, needs no change.